An ALTER TABLE … ALTER COLUMN sent through our database connection does nothing today. It reports zero affected rows and the column keeps its old length. Code that widens a text column, such as AllgEinstellungen.AllgEinstWert from 50 to 255 characters, and then stores a longer value fails when that value is written back. The statement should really give the column its new length. The table must keep its rows, column defaults, indexes and primary key, so that later updates through the connection still work.

Right now the connection accepts ALTER COLUMN and returns 0 without touching the table, and the existing test pins exactly that. The storage underneath is SQLite, which probably does not enforce TEXT(n) itself. The declared length still matters, though. When DbAccessor reads a table into a DataTable, the column probably takes its maximum length from the declared type. A 60-character value in a column still declared TEXT(50) then fails once the row is changed and con.update() writes it back. The letter form hits this: frmVerständigung, on first opening, stores the Dauerrechnung text, which is longer than the original 50 characters.

SQLite has no ALTER COLUMN, so I need to change the column's declaration some other way. Probably that means rebuilding the table under the new definition and copying the rows across. Whatever way I choose, nothing else may be lost. The other columns and their defaults must stay (AllgEinstText DEFAULT 'Text'). The primary key must stay, because the CommandBuilder builds its UPDATE from it. Indexes must stay under their stored names, such as 'AllgEinstellungen.Wert' in sqlite_master. Leaving the statement a no-op is no longer enough, because callers rely on the wider column.

The old test goes. The new one creates the table with a key, a default and an index, inserts a short row, and widens the column. It then sets a 60-character value through abfrageAusführen and asserts that update() succeeds. Finally it reads the row back with a plain reader and checks the key, the long value and the default, and confirms the index still exists. The letter test needs a first open-and-close of frmVerständigung before the real run, so that the widened text is already in place.